In FlyCam, the camera's waypoint-following code builds a new Vector3 from each of the current waypoint's position components wherever it needs that position. This makes the lines long and hard to read. The code should use the waypoint position directly, with identical movement and rotation behaviour.

At the start of each frame's update, FlyCam takes WaypointCam.waypoints[currentWaypoint].position twice. Once is for relativePos through transform.InverseTransformPoint, and once is for targetDir, which is the waypoint position minus transform.position and feeds Quaternion.LookRotation. Both times the code copies .x, .y and .z into a new Vector3. The position is probably a Transform's position, which is already a Vector3 value, so the copy adds nothing. It only makes the lines long and repeats the indexing three times.

I pass the position straight into InverseTransformPoint and the subtraction. The values are the same, so the Slerp toward targetRotation and the reached-check on relativePos behave as before. The comment's point still holds: relativePos is still taken before this frame's turn and move. I considered caching the waypoint in a local variable, but that is a bigger change than this needs. No test is needed beyond confirming that the camera still follows the same path.